The settings window's text is hard-coded in English, so translators cannot localize it. Translators need a list of every translatable string and its English text. Any language file they add should then be picked up when the game's language is changed.

The test being added shows the interface I want. On world load, a file named English.json sits under the config folder at CyriBex/lang. It contains a flat map of keys to English text, for example "core.search_settings" to "Search settings". When Localization.instance.SetupLanguage is called with another language name, the file with that name is read if it exists. Its strings then show up in the settings window, such as the search field placeholder shown after pressing F8. The UI strings probably need to go through a key lookup that falls back to English when a key is missing from the chosen file. The English file should be written on each load, so new keys show up for translators. The game's own localization probably needs a hook so that switching the language reloads our table too.

The test writes a German file with one key and switches to German. It opens the window and checks that the placeholder reads "Einstellungen suchen". Then it closes the window and switches back to English, so later tests do not see German text.